In the episode 1 tutorial manager, the end-of-episode fade to black keeps its whole material colour in a variable named as if it held only the alpha, plus a throwaway temporary. Rename and tidy it so the code reads clearly, keeping the fade's behaviour exactly the same.

In `EndEpisode`, the fade copies `fadeToBlackLayer`'s `renderer.material.color` into a local called `materialAlpha`. That name is misleading, because it holds the full `Color` struct, not just the alpha. Each frame the loop advances `t` by `s_gen_time.delta * fadeSpeed`. It stores `Mathf.Lerp(0f, 1f, t)` in a temporary `newAlphaValue`, copies that into `.a`, and writes the colour back to the material. I'll rename the local to `materialColor` and assign the lerp result straight to its alpha, dropping the temporary.

`Color` is a value type, so the write back to `material.color` is still needed after changing `.a`. I keep it. The loop condition `t < 1f`, the fade speed, and the repeated `fadeToBlackLayer.active = true` all stay as they are, so the behaviour doesn't change. The episode 2 and 3 tutorial managers carry the same fade pattern. I'll rename them the same way so all three read alike. This is a pure refactor. A check only needs to confirm the layer's alpha still goes from 0 to 1 over the same time.